The Excel export code in the report writers spells the decimal type as the framework name `Decimal`, while the codebase is moving to the C# keyword aliases. The decimal branches should use the keyword form so the style is consistent and matches the wider cleanup. Exported values must not change.

In both export routines, one writing through `SetCellValue` and the other through `PutValue`, the decimal branch checks `type == typeof(Decimal)` and then writes `Decimal.ToDouble((Decimal)value)`. `Decimal` and `decimal` are the same type, so switching to the keyword form changes nothing at runtime. The type test, the cast and the conversion to double all behave exactly as before. That includes the rounding noted in the comment for values beyond double precision. It is a pure style alignment.

Nearby branches still use `Boolean` and `Double`, and the code suggests converting them too. I'm limiting this file to the decimal spelling so the edit stays narrow and easy to review. Other files in the same sweep probably need the same treatment, and those are worth a look. No behavior changes here, so no new test is needed. An existing export test with a decimal column, if one exists, should keep producing the same double value.